When another process rotates the display, the display rotator reports the change on its own thread, and subscribers of the data-updated event get called on that thread rather than on their own main loop. UI code handling rotation then runs off its thread. Handlers should run on the main loop of the thread that subscribed, the way other platform events arrive.

Right now OnEvent turns the native event struct into a DisplayRotatorDataUpdatedEventArgs and invokes dataUpdated directly, on whatever thread native code calls it from. When the rotation starts in this process, that is probably the caller's own thread. When another process does it, the call comes on the rotator's own thread, so UI handlers touch views off their loop. What fixes this is knowing which loop the subscriber lives on. The add accessor is the natural place for that: the first subscription, the one that finds dataUpdated null and registers the native callback, can capture SynchronizationContext.Current into a field.

In OnEvent I build the args once. If a context was captured and the current context differs, I Post to it. Otherwise I invoke inline. That keeps the same-thread case synchronous, and it keeps today's behaviour when the subscriber had no context at all. Only the first subscriber's context counts. Later subscribers on other threads are served on that same loop, which I accept, and document it on the field. The posted lambda reads dataUpdated when it runs, so a handler removed before then is not called. A test should rotate from a separate process and check that the UI reacts on its main loop. The fresh-start helper can set the orientation first, so each run begins from a known rotation.